When I edit a canned (provision) message and save it, the grid's modify-time column still shows the old time, even though the server has accepted the save and returned a new one. The saved row does move to the top, so the data is updated but the displayed time is stale. After a successful save, the shown modify time should match the server's new time. A test should cover this.

There are three edit-save handlers in the provision message section. Each copies the form row's ItemArray onto the selected row, then calls FunctionUtility.Instance.FillProvisionFormattingFields, then SaveShortcut, and only then assigns the server's modifyDate to ModifyDate. The formatting call derives display columns such as UIModifyDate from the row. Because ModifyDate is still the value from the form at that point, UIModifyDate is built from the old time. The later assignment fixes ModifyDate, but nothing reformats the row, so the grid shows a stale time.

The fix is to assign modifyDate right after the ItemArray copy and before formatting, in all three handlers. The existing comments already say ModifyDate must be set after the ItemArray copy so the server's value is kept, and that still holds. I could call FillProvisionFormattingFields a second time at the end instead, but that repeats work and leaves the order easy to get wrong again. SaveShortcut will now see the new ModifyDate. That is probably harmless, or even better, but I still need to check what it reads.

The test adds a message through the 9160 path and reads its ModifyDate. It then sleeps a little over a second, because the server's times are in seconds. It selects the row in dataGridMessage, changes the subject, saves through EditClicked (9162), and waits for the subject to change. It asserts that ModifyDate differs from the value at add time and that UIModifyDate equals FormatLongDateTime(ModifyDate). That equality is the part the bug breaks.